Spotting a term that contains regex characters, such as "C++11", goes wrong: where the term itself stands in a target sentence it is not highlighted as plain text, and the source highlighting can fail too. Separately, stop-word n-grams may slip into the top n-gram list. The term should be matched literally, and stop-words filtered reliably.

When the source term matches nombre (the nombre check on sourceTerm), the code strips existing bold tags around digit-free text and then calls Regex.Replace with sourceTerm as the pattern. For "C++11" the "++" is read as regex syntax, so the call either throws or fails to match the literal text. I escape the term with Regex.Escape for the pattern and keep the replacement as "<b>" + sourceTerm + "</b>". The highlighter in DevUtils needs the same treatment, but there blanks and the * wildcard must keep their meaning, so it escapes only the runs between them. A test should pin "<b>C++11</b> ajoute les lambdas." and the highlighted source sentence.

In the top n-gram selection, each key is padded with spaces before the lookup in swScrubber.stopwords.wordsList. I drop the padding and look up the bare key; I still need to confirm that the list entries are stored as bare words, or no stop-word would match. Also, SplitIntoWords removes only the first empty entry, so text like "« hi »" keeps a trailing empty word. Removing every empty entry fixes that, and a test with quoted sentences covers it.